If a column summary's key matches no field in the grid (for example, a summary left behind after its column was removed or renamed), the summary row crashes with a null reference. This happens both when summaries are calculated and when the record count is written for the client. Such orphaned summaries should just be ignored so the grid still renders. Summaries on real columns should keep working, and the record count should be sent only when a usable summarized column exists.

Right now the summary calculation loop resolves a field for each ColumnSummaryInfo. Then, with no null check, it passes field.Type to jsResolver.ResolveTypeId. The existing comment there even admits that a key matching no field gets through with a null field. So a stale ColumnSummaryInfo throws. The render path has a related problem. When summaries exist, it writes "srrecnum" by calling FirstEnabledColSumInfo().ColumnKey directly. FirstEnabledColSumInfo returns null if every summarized column is disabled, and it can also return an info whose key Fields.FromKey cannot resolve. That info goes into GetFieldName as a null GridField, and probably on into the record count lookup.

My fix is to skip an unmatched info in the calculation loop with a continue. I put it right after AddSummaryField, so that call's behaviour stays as it is. I also make FirstEnabledColSumInfo require that Grid.Fields.FromKey(info.ColumnKey) is non-null, so it only returns an info that is both enabled and resolvable. The render condition then adds a null check on FirstEnabledColSumInfo() before dereferencing it. That covers the all-disabled case and the all-orphaned case together. I'd rather skip the orphans than throw or remove them from ColumnSummaries, because dropping bad data is the user's call and rendering shouldn't fail.

Edge cases to consider: a mix of orphaned and valid summaries, where the first valid enabled column should drive srrecnum; all summaries orphaned, where srrecnum is not written; and all summaries disabled. Tests should check that summaries still compute for valid columns when an orphan is present, and that none of these cases throws.